When the app runs under Mono, all themed text shows up as empty boxes instead of readable glyphs, so the UI is unusable there. Text should render properly under Mono, using the system-installed copy of the same typeface (Debian's fonts-nanum). Bold text should still look heavier than regular text. Rendering on .NET should stay exactly as it is.

Today the text-drawing helper in Theme builds each Font from families[bold ? 1 : 0].Families[0], which is a FontFamily object from a private font collection. It uses FontStyle.Regular and GraphicsUnit.Pixel and caches the result in cache. Weight comes only from choosing the semibold family. Under Mono, libgdiplus draws glyphs from a private collection's fonts as empty boxes, so every label comes out blank.

Rather than dropping the private collection, I'll detect Mono once with Type.GetType("Mono.Runtime") and store it in a static bool. On that path I construct the Font from the family's Name string. The installed font of the same name then gets resolved. A system font has no separate semibold face, so I pass FontStyle.Bold when bold is set. The .NET path is left unchanged. The cache layout is unchanged, so fonts are still created once per weight and size.

This relies on the family name from the private collection matching the installed family's name. I should check that on Debian. If it doesn't match, GDI+ probably falls back to a default font silently. Testing is mostly visual: on Mono, labels render legibly in both weights. On .NET, the output looks the same as before.